The plant menu pages build their DynMenue.MenueItem entries with parameter names that describe what they do badly. An entry that should be highlighted as the current selection is passed "invalid: true", and an entry that should be drawn gray is passed "active: \"gray\"". The code comments repeat the wrong wording. Anyone who reads or edits these menus is misled about what each flag does. The menu construction should say what it means: highlighted entries are marked as selected, and gray entries are given a CSS class. The resulting menus should not change.

The plant menu builds a grid of DynMenue.MenueItem cells. Row 0 holds Home, WebBox and Plant. Row 1 holds the plant sub-pages, and the cell at HomeCol stays empty. The WebBox entry is passed active: "gray", and both the Plant entry and the row 1 Settings entry are passed invalid: true. The comments next to them say "invalid" as well. The boolean marks the entry for the page the user is on, and the string is a CSS class name, so both names mislead. The MenueItem parameters are being renamed to selected and cssClass, and every call site has to follow the new names.

Since the arguments are named, I can rename them in place and keep every value and position as it is. The boolean becomes selected: true and "gray" becomes cssClass: "gray". I also fix the comments so they say "selected" instead of "invalid". In the same file the usings for nWebBox.Webserver.Template and nWebBox.Webserver.Xml look unused, so I drop them. I still need to confirm that nothing in the file depends on them.

The WebBox menu file needs the same rename: its WebBox entry and its Recording entry become selected, and its Plant entry gets cssClass "gray". Other menu pages probably use the old names too and need a look, because any call site that still passes invalid or active will no longer compile. A good test renders this menu and checks that Plant and Settings carry the selected styling and that WebBox carries the gray class, with markup identical to what the page produces today.